Each run of the shop integration tests leaves its temporary site and run directories behind. Because the site files are hard links to the repository's src tree, any in-place write the test site makes can change the real sources. Tests should work on an independent copy and remove everything they create afterwards.

Right now the fixture builds a temp directory holding "run" and "site". It fills SiteDir with `cp -al` from Root/src, then replaces App_Data with a fresh one containing only seed.json and EmailTemplates.json. With `-l`, every file outside App_Data shares an inode with the repository copy. Anything that rewrites such a file in place, whether the running site or a test touching config or content, probably writes straight into src. A plain `cp -a` costs some disk and time, but it separates the copy completely, and that matters more here than the speed of linking.

Dispose stops the server and disposes Client but never deletes the temp tree. So after the client is gone, I delete the parent of SiteDir recursively. That parent is the tmp directory, which also holds runDir. The delete has to come after Run("stop") so the server no longer holds files open. On the same theme, TestDb.Fresh now deletes the database file it created on the previous call. A test should check that the temp directory is gone after dispose and that src is untouched after a run.